The measurement free-text collection talks to its owning shape through an opaque owner type and an unclear notification call. That makes it hard to see what adding, removing or editing entries does to the shape. The owner relationship should read clearly and match the shape types used elsewhere.

MeasurementFreeText holds a readonly owner of type UCD, which it gets through its constructor. Whenever it adds a JCD, removes one, or hears that an item changed, it checks for a null owner and then calls owner.MC(); on add and remove it then raises its collection-changed event. Neither name says what it means. The sibling classes, ImagePool, WAD's presenter and the anchor and stepping-text refs, are being moved to ShapeData and ShapeElement, with SetModified as the way to flag a change. So I switch the owner field and constructor parameter to ShapeData and have all three call sites use SetModified.

I keep the null checks, because MeasurementFreeText can still be built without an owner. I also keep the ordering: the owner is marked modified before the event fires. Every place that constructs MeasurementFreeText probably needs to pass a ShapeData now, and that needs a look. A test should check that adding, removing or editing an entry marks the owning ShapeData as modified, and that a null owner still only raises the event.